Repeatedly positioning this widget leaks memory. Every call creates fresh material copies on each child renderer and searches the children again for renderers. The renderers should simply use the material that is passed in, with no per-call copies, so the widget stays cheap when updated every frame.

Right now the method collects its renderers with GetComponentsInChildren<MeshRenderer>() on every call, outside the block that instantiates and parents _mesh. It then reads rend.materials and assigns rend.materials. In Unity, reading or writing materials clones the renderer's materials into new instances. Since this method probably runs often (position and rotation are set at the end), each call leaves orphaned Material objects behind and repeats a hierarchy search for nothing.

I'll move the renderer lookup inside the block that creates the mesh, so _renderer is cached once, when the children actually change. I'll also switch to sharedMaterials. We only point each slot at the given material and never edit its properties, so no shared asset gets altered. I need to check that the creation block always runs before the first use of _renderer. Otherwise the foreach would hit a null array. A test should call the method many times and check two things: the count of Material instances stays flat, and every renderer slot references the passed material itself.